On startup the program's log file is named "VP22SQL.LOG", which matches neither the INI nor the DB naming, and no language is chosen until the INI file is read. When the INI is missing or fails to read, messages can come out untranslated or blank. The log needs a clear, consistent name, and French should apply from the start.

Right now Module1 builds METEO_LOG as METEO_REPERT plus "\VP22SQL.LOG", and I_lang is declared with no initial value, so it stays Nothing until Lit_Ini runs. The form's load path now gives METEO_LOG to DB.Db and calls trad() before Lit_Ini. That means the language must already hold a usable value at that point, and the log path must already be final. If Lit_Ini hits its exception path, it leaves early and never reaches the language load at the end. In that case nothing would ever set I_lang, and the translated strings trad_14, trad_15, trad_18 and the rest that ParamDB now uses could end up empty.

So I'm renaming the log to "\DATA2SQL.LOG" and giving I_lang a default of "fr" in its declaration. I prefer the declaration over assigning it in the load handler because any code that reads I_lang early gets a defined value. The INI can still override it later. One thing still needs a look: whether an existing VP22SQL.LOG should be migrated. A test should confirm that with no INI present, the messages appear in French and logging goes to DATA2SQL.LOG under METEO_REPERT.